Two small faults need fixing in the app. First, print file names built from Turkish text still keep lowercase "ç", while the other Turkish letters listed are turned into plain ASCII. So a name like "Küçük Baskı" does not come out fully ASCII. Second, when the rotate checkbox is ticked or unticked by the program rather than by the user, for example while restoring saved state or applying a preset, the selection is rotated anyway. That spins the artwork when nobody asked for it. Ticks made by the program should only set the box.

BaskiFileNameText is meant to map Turkish letters to ASCII before calling LocalPaths.SanitizeFileName. The chain replaces "Ç" twice, once as a string at the start and once as a char near the end, and never touches lowercase "ç". That first replace is clearly a slip for the lowercase letter. I change it to replace "ç" with "c" and leave the later 'Ç' to 'C' in place, which removes the duplicate. The combining-mark strips for U+0307 and U+0327 stay as they are. A precomposed "ç" is a single code point, so the cedilla strip never reached it. I also fix the summary to list ç alongside ğ and ş. A test should feed both precomposed and decomposed ç and Ç and expect plain c and C.

For rotation, rotate.Checked and rotate.Unchecked call rotateAndRecalculate(90) and rotateAndRecalculate(-90) on every state change, whatever its source. The dialog already has an updating flag; the catch block resets it to false. That suggests it marks work the code does itself. Probably the code that restores state or applies presets sets the checkbox while updating is true.

Guarding both handlers with !updating means a tick written by the program only sets the box. Checking the source of the event some other way would be more fragile than reusing this flag. I should confirm that each place that sets IsChecked does so with updating raised. A test should set the box while updating and check that the selection is not rotated, then tick it by hand and check it rotates by 90.